The Ixtarex.VSS audio components still reach their owning object through the lowercase `gameObject` member and the bare `GetComponent<T>()` helper. These need to use the `GameObject` accessor so the audio code stays consistent and keeps compiling against the current component API.

The variable-definition lookup in this file builds a global parameter list. To get the bank path it calls `GetComponent<AudioSettingsComponent>()` unqualified, on the component itself. It also reads `gameObject.Transform.WorldLocation` for a position, although the comment says GLOBAL scope doesn't need one. Every other audio component (listener, actor, context, trigger, state sets, bank reloading) uses the same lowercase `gameObject` or bare `GetComponent`. So this is probably an API-level move to a `GameObject` property, not a local bug. I will make the mechanical rename throughout rather than add a local alias. An alias would keep two spellings alive.

The bank-path lookup should go through `GameObject.GetComponent` like the other accesses. Behaviour is meant to stay the same. A null `AudioSettingsComponent` would still throw here, as it does today. The remaining files need the same sweep. A check should confirm the project builds and that the bank path and the parameter list come out unchanged.